The totem serialization test forces its animator into "Open" with a direct Play call and an extra "Base Layer", so it never checks that the controller really moves from its closed clip to its open pose. It should reach "Open" through the controller's own flow over time.

Today the test helper builds a RuntimeAnimatorController, adds a "Base Layer" by hand, registers "Closed" and "Open" states with one-second clips, and then the test calls Play("Open") and advances a single frame before serializing the first totem. The controller gets a base layer of its own, which is probably why the multi-layer helper elsewhere now adds only layers after the first; an extra "Base Layer" here would likely leave the totem with a stray second layer. Jumping with Play also skips the transition logic that the other tests now exercise.

So I drop the manual layer, give the controller an exit transition from "Closed" to "Open", and let the engine run for 65 frames. That should be past the one-second closed clip, probably at 60 frames a second, with some slack so the test does not depend on the exact frame where the transition fires. Before the totem is serialized, the test must assert that layer 0's current state IsName("Open"). The copy made by DeserializeData then starts from a state the controller actually reached, not one set by hand.